When a line in the translation file has fewer tab-separated columns than the selected language needs, loading or switching the UI language crashes with an index-out-of-range error. Incomplete or short lines, such as untranslated rows or blank or trailing lines, should simply be skipped, so that the rest of the labels still get translated.

Today each line is split on tabs into parts, or parts2 in the language-switch path. The code then indexes column 3 and column index_limbaj+3, or oldindex+3 and newindex+3, with no check on how many fields the line has. The comment even admits that every line is assumed to be complete. A blank line, or a row missing the later language columns, makes the indexing throw. That aborts the whole translation pass partway through, probably inside a try block or as an unhandled crash. I'll guard each ProcessControls call with a length check.

In the switch path, both columns are needed, so the guard has to cover the larger of oldindex and newindex, plus 3. The check is a strict "greater than", because parts[n] needs Length of at least n+1. Column 3 is always at or below the checked index, so it is covered too. I'd rather skip the bad line than pad it with empty strings: padding would swap labels to blank text. A test should load a file that has a short row and an empty line, and confirm that there is no exception and that the complete rows still get applied.